Several identifiers across the game library are misspelled: "Remine" where "Remind" is meant, "Tile" where "Title" is meant, and "Cleat" where "Clear" is meant. These typos make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

This file drives the countdown sound. When time is nearly up and the count has not played yet, it starts the TIMER_COUNT sfx and asks BoardManager to show the add-time reminder. When time runs out or the condition clears, it stops the sound and calls EndShowRemineTimer. The names in those calls use "Remine" for "Remind". Because the methods live on BoardManager, I have to rename their definitions there and the calls here at the same moment, or the build breaks. BoardManager also has the fields _isShowRemineTimer and _timeWaitShowRemineTimer and the method ShowRemineHint. I'll fix those while I'm in that file.

I'm keeping this to pure renames, with no logic touched. The tile-versus-title fields in the score and popup code, and ProcessCleatAnimScore, get the same treatment. The UI test reads _isShowRemineTimer by reflection through a string, so the compiler won't catch a stale name there. I have to update that string by hand. Otherwise the test would fail at runtime rather than at build time. I should also grep the project for any other leftover "Remine" strings.